When the serial link is stopped and started again, the reader thread from the earlier session can still be running while the new session clears the receive buffer and starts up. Received-line history is also updated without coordination with other users of the packet queue. Restarting should begin cleanly, and the history should stay consistent.

Start returns early if Started is set. Otherwise it clears rxfifo and flushes SerialTranceiver straight away. If a previous Start left _tSerialRead running, and that thread only exits after it notices Started has been cleared, it can still be draining or filling the FIFO while the new session resets it and launches a second reader. I want Start to wait on the old thread with _tSerialRead?.Join() before touching rxfifo. The null-conditional covers the first start, when no reader exists yet. This is probably safe because the reader should end once it sees Started cleared, but I still need to check that no path joins the thread from inside itself.

addlinetohistory appends to RecvHistory and trims it back to MaxPacketHistoryRows. It does this from the reader thread with no lock, while other code probably reads the same queue under qlock. I wrap both the append and the trim in that same lock, so no code that holds qlock can observe a list that has grown past the limit.

A test should cover two cases. First, after a stop/start cycle there is only one reader and the FIFO holds no bytes from before the restart. Second, the history never exceeds its limit while it is being read concurrently.